In TouxiangManager, the local variable `cantUnlockCount` is misnamed. It actually holds how many limited avatars can be unlocked, so the name reads as the opposite of what it means. Rename it so the name matches its meaning. This is part of a broader cleanup of misspelled and unclear identifiers, and it must not change behaviour.

In TouxiangManager, `cantUnlockCount` is set to 1. The first loop runs over children of `limitedTouxiangParent` from 0 up to that count. Each of those children gets its sprite from `limitedSprites[i]` and gets a click handler. The second loop starts at that count and runs to `childCount`, giving the remaining children `waitSprite`. So the value is the number of limited avatars that are available. "cant" suggests the opposite and would mislead anyone who later changes the count. Renaming it to `canUnlockCount` makes the two loops read correctly.

The variable is a local inside one method, so a rename touches only its declaration and the two loop bounds. The value 1, both loop conditions and the indexing stay exactly as they are. No serialized field or public API is involved, so Unity scenes and prefabs are unaffected. The same sweep also fixes similar names elsewhere, such as `LoadNativeBannnerAd`, `ShowLoadValenTine` and `splitDate`. A test, if any, only needs to confirm that the first child shows `limitedSprites[0]` and the others show `waitSprite`, the same as before.